The student activity schedule shows each activity's description as raw markup straight from the rich editor. Any script or event-handler attributes in that HTML get rendered and run in the viewer's page. Descriptions should keep their formatting but never carry such active content.

Right now the item template in StudentActivityComponent casts context?.Descriptions directly to MarkupString and adds it as content. Whatever HTML the rich editor stored, including script tags or attributes like onclick, goes into the render tree unchanged. I can't render it as plain text, because then the bold, lists and links people entered would show as literal tags. So I want to keep the MarkupString path and clean the HTML first. The HtmlSanitizer from Ganss.Xss strips scripts and event handlers and keeps ordinary formatting tags.

A null description needs handling, so I coalesce to string.Empty before sanitizing. Creating a sanitizer per rendered item is simple and probably cheap enough, though one shared instance would also work. The project file probably needs a package reference for Ganss.Xss, which still needs a look. A test should check three cases: a description with a script tag and an onclick attribute renders without either, basic formatting such as strong and ul survives, and a null description renders nothing without throwing.